The GetHashCode overrides across the Ebx structs name their accumulator inconsistently: n, w, retVal, hashcode, hash__, offsetBasis, and other unclear names. Some also keep a local alias for the prime. I want one uniform naming style so these generated-looking methods read the same everywhere and are easier to review, with hash values unchanged.

In this struct, GetHashCode seeds a local int from FNV1Hash.Init. It then folds SoldierHeatmapCoverSelectionStrategy and CoverHeatmapCoverSelectionStrategy in by multiplying by FNV1Hash.Prime and XORing each field's hash, all inside an unchecked block. The local is called n, which says nothing. Sibling structs use names like w, RetValue, hash__, or pseudo_random_weyl_code for the same role. A few bind FNV1Hash.Prime to a const local such as prime or multiplier. I'll rename every accumulator to hash and use FNV1Hash.Prime directly. That way all of these methods match the pattern the cleanest ones already use. Adding a shared helper would be tidier, but it would mean a bigger change across many files for no gain in behaviour.

The renames are purely lexical. Seed, prime, field order, operator precedence and unchecked context all stay as they are, so every hash value stays identical. Existing comments stay in place even where they are slightly off about FNV-1a. The rest of the files with odd names still need the same sweep. A test can pin this down by checking GetHashCode against known values for fixed field inputs before and after the rename.